When a user clicks OK in the Options and the project lacks BelviLix's parameters, the command quietly adds them to the project from the Options' shared parameter files before saving. That is a project change the user did not ask for. Saving the Options should not alter the project's parameters. When the project's settings cannot be kept, the user should be told why and where to add the parameters.

Right now, after the user presses OK, performCommandTasks saves the app settings and then tries CMrvProjectSettings.save. If that fails, it calls options.addSharedParameters() and tries the save a second time. Only when both attempts fail does it show a TaskDialog, and that dialog blames an unreadable shared parameter file. So a plain OK can quietly bind shared parameters into the Revit document. That side effect should be the user's own choice. The Parameters page already offers it through Add Parameters to Project, so I drop the fallback. I considered asking for confirmation inline, but that would pile a second prompt onto OK when the Options already provide the action.

If the save fails now, the dialog says the project has no BelviLix parameters and names the Parameters page command the user can run. The summary comment needs to match: a notice appears instead of the parameters being added automatically. The app settings save and refreshRibbon still run in either case. I should check whether addSharedParameters is still used anywhere else, probably from the Parameters page. A test should open a project without the parameters, press OK, and confirm that the project's parameters are unchanged and the notice appears.